In the MIMOSA work XML `row` class, the completed-work element is exposed under the field name `ol_completed_work`, although the XML element and its type both say `as_completed_work`. The member name should match the element. The mismatch confuses callers and needs an explanatory comment. The XML read and written must not change.

Right now `row` declares `ol_completed_work` of type `as_completed_workTYPE`. It carries an explicit `XmlElementAttribute("as_completed_work")` and a comment explaining that the element is read and written as `as_completed_work` despite the field name. Every other member I can see, such as `work_task_type`, simply takes its element name from the field name. This one field is the odd one out. I want to rename the field to `as_completed_work` and drop the attribute and comment. XmlSerializer defaults the element name to the member name, so the serialized element stays `as_completed_work`. The class-level `XmlTypeAttribute` namespace still applies, and the field keeps its position ahead of `work_task_type`, so element order in the output is unchanged.

The risk is on the C# side. Any code that reads or assigns `row.ol_completed_work` stops compiling, so I still need to search the project for that name. A test should round-trip a `row` through XmlSerializer. It should check that the output contains `as_completed_work` in the mim_8026_01 namespace, before `work_task_type`, and that an existing document deserializes into the renamed field.